The skills screen on a soldier's card does not handle the arsenal properly. If I drag a skill from one of a soldier's slots into the arsenal and then close the card, the server never ends up with it there: the arsenal stays empty and the soldier's slot still holds the skill. Selling a skill that sits in the arsenal does not work either. The slot is not freed and no skill points come back. The arsenal should behave like soldier slots. Moves into it should reach the server when the card closes, and selling from it should empty the slot and refund points.

The skills facade the soldier's card uses already handles selling a skill out of a soldier's slot. The existing test shows that path: the soldier's slot ends up with a null Skill and the player is credited floor(10 × SkillSellPricePerWeight) skill points. What the facade seems not to cover is arsenal indices, meaning slots at or above Constants.ArsenalSlotsStartIndex. A move into that range during TryMoveSkill probably only changes local state, or is dropped when the card is disposed, because whatever is sent on Dispose is probably built only from the soldiers' slots. Likewise SellSkillRequest probably resolves its index against a soldier's SkillsCollection rather than session.Player.Army.Arsenal.SkillsCollection, so an arsenal index does nothing. I still need to check exactly where the index resolution lives.

I would rather have the facade treat the arsenal as one more slot range in the same index space than add a separate arsenal API. TryMoveSkill and SellSkillRequest already take slot indices, so the card needs no new calls. The pending changes that get flushed on Dispose have to include arsenal slots. On the server side, the arsenal's OccupiedSlots and FreeSlotsCount must stay in step: a move in takes one free slot, and a sale gives one back. The seeded account in the sell test decrements FreeSlotsCount by hand for exactly that reason. The server handlers and DTO mapping probably also need a look so that an arsenal index is accepted.

The tests should pin down two things. First, after a move from soldier slot 1 to ArsenalSlotsStartIndex and Dispose, the server arsenal has exactly one occupied slot at that index and the soldier's SkillSlots[1] is null. Second, selling a value-4 Adrenaline skill from the arsenal nulls the client's arsenal slot, empties the server's OccupiedSlots, and leaves SkillPoints at 4. The seeded skill in that test has a value of 4, which probably means the sell price per weight is 1 in that configuration.